The SMS pages keep the configured SMS supplier in a field named `sendSucpust`. The name is unclear and reads like a misspelling of "send success". This makes the supplier-branching code hard to follow. The field should get a name that says it holds the SMS supplier from `mess_supplier`. The change should be consistent across every SMS page that uses it, and behaviour must not change.

On this page `GetSetInfo` loads `PubClass.GetSystemValue("mess_supplier")` into `sendSucpust`. The send loop then sends only when that value equals "吉信通", and the field is passed to `_mfb.getErrMsg` to turn a return code into a message. The name says nothing about a supplier, so anyone reading the `Equals` check or the `getErrMsg` call has to go back to the assignment to learn what it holds. I'll rename the field to `smsSupplier`. That matches the 哪个供应商 comment and the config key. I'm keeping the field as a field, not turning it into a local or a property. The existing summary says it is filled on each send click and is empty otherwise. That lifetime is worth keeping as it is, so this rename leaves it alone.

The same field name appears in the other SMS pages (the "New" query page, SendOne, SendGroup). I'll rename it in each of them so one term means the same thing everywhere. Every reference has to change: the declaration, the assignment in `GetSetInfo`, the supplier comparisons and the `getErrMsg` arguments. I also need to look for any markup or other code that names the old identifier. It is private, so probably nothing outside the class does. No test needs new assertions. A build plus a send through each supplier branch should show the same behaviour as before.